When the program runs, the cross-marketing module always talks to its built-in server, so the promotion can't be exercised against a local replacement server. Scripts that load particles, shadows and hp bars through Resources also find nothing registered. I want both to work at startup.

Right now Main only registers the two scenes, loads scene 0 and hands control to the command reader. Nothing redirects Percent.PercentHttp.HOST, so the module's data, click and image requests go to its default host. I want an environment variable, CROSS_MARKETING_HOST, read at startup. When it is non-empty it overrides PercentHttp.HOST. When it is absent or empty the default stays, which keeps normal runs unchanged. The tests set HOST directly in code, so this override is only for manual runs of the program. It has to be applied before any scene builds the module, because requests resolve the host at the moment they are made.

Next, RegisterScenes has to call ResourcePrefabs.Register before registering the scenes. Scripts such as ParticleManager load particles, shadows and hp bars by resource path, so those paths must exist before any scene can request them. The container is kept across scene loads, so registering once at startup should be enough. A test should check that the promotion appears with HOST pointed at the replacement server, and that a missing server logs the failure.